The game settings XML cannot be read into GameData: the serializer fails on the settings classes, and there is no way to load them from an XML string. Tests and tools need to load the shipped settings, from a file or from text, and save them again.

GameData declares XMLData as its base, so I am putting the shared XML handling in that base: loading from a file path, loading from a string, and saving to a path, all through XmlSerializer with an explicit Type. The string path matters because the tests read the settings file, substitute the server address, and then deserialize the resulting text. The load methods return object. Callers cast with `as`, so a wrong type gives null rather than an exception. Save uses File.Create, which overwrites any existing file.

The serializer also fails on its own. At least two nested classes in GameData each declare an enum called Type: the notification one and the happiness one. XmlSerializer names types by their simple name, so the two collide when the serializer for GameData is built. Renaming the C# enums would touch every use of those nested Type enums across the UI and game logic. Adding XmlType with distinct names fixes only the XML mapping. Enum values are still written as member names, so existing XML files keep working. Any other nested Type enums in the graph probably need the same treatment and still need a look. A test should load the shipped settings text, check that notification and happiness types deserialize correctly, and check that a save then reload round-trips.